The main window is little more than a shell. The Storage, Product and Order menus give no way to open the warehouse, product, supplier, order-review, assignment or callback screens, so none of the back-office forms can be reached from the application. The toolbar also has a caller-number box, but typing a number into it does nothing.

Users need every one of these screens reachable from the matching menu. They also need a button next to the caller box that opens the order case for the number they typed, as they would when a call comes in.

Right now the constructor only fills the status bar with the agent's uid and seat number and sets up the single ExtInfo entry for the phone control. The menus mnuStorage, mnuProduct and mnuOrder exist on the form, but nothing adds entries to them. The call toolbar has only the "来电号码" label and txtCaller, with no action attached. With the fun_CRM helpers and my_tabControl now implemented, the target forms can host tabs and open pages properly. What is missing is a way to reach those forms from the main window.

I'll put the entries in a small InitMenu method and call it at the end of the constructor. I'm not adding each item as a designer field. With seventeen entries, that many generated fields and click handlers would be noisy. Most of them also differ only by a mode string passed to the same form. frmStorage takes "1" through "8" for inbound, stock, outbound, returns, stocktake, finance audit, finished orders and purchasing, and frmProduct_Info takes "0" or "1" for products versus bundles. I'm routing each entry through add_menu with a factory lambda rather than a ready-made form. That way nothing is built at startup, and each click gets a fresh instance. I still need to confirm that add_menu takes a parent item, a caption and a factory in that order, and that it shows the form it gets.

For the incoming call I'm adding a ToolStripButton labelled "来电" after txtCaller in toolCall's item list, with its Click wired in the designer section. The handler trims the text and opens frmCase_edit_order as a standalone window. The main window has no tab host of its own. fun_CRM.tabBody_AddForm would find no host method when walking up from here and would fall back to Show() anyway, so calling Show directly is simpler and matches that behaviour. Trimming matters because numbers are often pasted with stray spaces.

One edge case is an empty caller box. The handler still opens the case form with an empty string. Whether frmCase_edit_order treats that as a new case with no caller or fails on a lookup still needs a look. If it misbehaves, a guard may be needed there rather than here. Pressing the button twice opens two case windows, which seems acceptable for a manual trigger. Menu entries for forms that use the tab control depend on those forms calling into my_tabControl. Each target's constructor should accept the arguments I pass: a string for frmStorage and frmProduct_Info, and no arguments for the others.

A test should check that each menu caption lands under the right parent and opens the expected form type with the expected mode string. For example, "采购列表" should give frmStorage with "8", and "产品套餐" should give frmProduct_Info with "1". It should also check that the call button sits third in toolCall after the label and text box, and that clicking it with " 13800000000 " opens frmCase_edit_order with the trimmed number.